Fire-resistance data on a material is lost in two places. Copying a material from another one leaves FireApproved and all the Fire_ values behind. Saving a material also fails or misplaces the fire approval flag, because the database column for it is called FireEnable and not FireApproved. Copies should carry the full fire data, and inserts should store the flag in the column that really exists.

The copy constructor assigns properties one by one from the source material, through SminAg, PssScr and PssCcr. It never assigns FireApproved, Fire_Scrfi, Fire_Ccrfi, Fire_Smin, Fire_Cmin, Fire_GammaMfi or Fire_Gammainst, so a copied material comes out with default fire values. I add those seven assignments next to the existing ones. Insert builds its column list by reflection: every public property except Filepath is appended under its own property name, and a "?" placeholder is added for each. The table stores the approval flag as FireEnable, so the generated column name FireApproved does not match it.

I map only that one property name to FireEnable while building the column list. The other option, renaming the property, would probably break callers, which still need a look. The placeholders stay positional and in the same order, so the parameter binding still lines up. I also correct the doc comment on Insert. A test should copy a material with non-default fire values and check that they all survive. It should then insert a material and confirm that FireEnable holds the flag.